The VallaNia and JalroNex test suites each carry their own copy of the code that launches a repo program the way users run it. Each copy starts the program in the test's folder, points CytaviaLegionLocation at <root>/APLIK, sets MONO_IOMAP, collects stdout and stderr, and kills runs that pass 60 seconds. Keeping the copies in step by hand is error-prone. Both suites should share one launcher with the same behaviour.

Right now the VallaNia test fixture builds a ProcessStartInfo for "mono" with the exe and the verb arguments. It sets UseShellExecute off, redirects both streams and sets the working directory to Root. It sets CytaviaLegionLocation to Root/APLIK and MONO_IOMAP to "all", and reads both streams asynchronously. It waits up to 60000 ms; if the process is still running, it kills it and throws a TimeoutException carrying the arguments. Otherwise it stores stdout plus stderr in Output and returns the exit code. JalroNex has a private Start(file, args) that is the same apart from the timeout message. The duplication is the whole problem: if the environment needs another variable, it has to be added in two places. I'll move this into one static helper, ProgramRun.Start(root, file, args), in a shared Tests.Shared namespace. It returns (exitCode, output). A base class would also remove the copy, but a static function fits fixtures that already differ in shape.

JalroNex keeps its private Start as a one-line forward, so its callers don't change. VallaNia deconstructs the tuple, sets Output and returns the code. Both files drop System.Diagnostics and add the Tests.Shared using. Both test projects probably need a reference to the shared code, which I still have to check. The timeout message in VallaNia becomes "file args" instead of just the arguments, and that difference doesn't matter. The existing VallaNia and JalroNex tests should keep passing unchanged, which confirms the exit code, the combined output and the environment still match.